The TopCamera in the built scene does not give a top-down view of the cabin. It sits 20 units above the cabin floor but faces level instead of down, and it is placed at the wing. DoubleCameraManager expects it inside a z range of (-10, 10). It should look straight down over the cabin from inside that range.

Right now the scene builder creates TopCamera with At, at cabin.Floor(0f, wing) raised by Vector3.up * 20f, with an angle argument of 0f. That argument probably sets only the heading, so the camera points horizontally, not at the cabin below. It is also placed at the wing's z. DoubleCameraManager keeps this camera within z (-10, 10), and the wing's position may well fall outside that, so the camera gets moved or starts somewhere the manager doesn't expect. I'll place it at cabin.Floor(0f, -5f), which is inside the range, and still 20 up. I'll keep the At call so the naming and parenting stay the same, then set its rotation to Quaternion.Euler(90f, 0f, 0f). That points its forward axis down and its local Y along world forward, so the cabin's length runs up the screen.

Overwriting the rotation after At replaces the 0f heading. Passing a different angle to At would not help, since it probably only turns about the vertical axis. I'll add a short comment recording the range the manager enforces, so nobody moves the camera back to the wing. A test should check that TopCamera's forward points straight down and that its z lies strictly between -10 and 10.